The code that reads the saved data-viewer settings uses display-range names that no longer match the connected display range type, so it likely fails to build. The saved flag must still map to "view latest" or "view from a chosen date".

Right now the settings reader takes the next column of the row, converts it to an integer and maps it onto ConnectedDisplayRangeType. A value of exactly 1 means a rolling view from the latest data, and any other value means a view from a selected date. It then reads rangeLength and rangeUnit from the following columns. The members it uses, RollingFromLatest and SelectedFromDate, probably no longer match how the enum is defined, which is VIEW_LATEST and VIEW_FROM. I am switching this reader to those names rather than renaming the enum back or adding aliases. The enum's own naming is probably what the rest of the viewer relies on, and two names for one state would only invite confusion.

The meaning has to stay the same. Only 1 selects the latest view, and 0, 2 or any other value falls to the from-date view. The rowPos++ order must stay put, because the length and unit reads depend on it. Other places that still use the old member names need a look. A test should load rows with 1 and with 0 and check the resulting range type. It should also check that rangeLength and rangeUnit still come from the next two columns.